The ProceduralMaterial get/set blocks decide whether to run their main branch by comparing a boolean against a local variable that is always true. This is noise that makes each In() harder to read. The wanted result is simpler branch conditions that behave exactly as they do now.

In In(), each ProceduralMaterial block declares a local compareBool set to true and then tests isNotNull == compareBool. Since compareBool never changes, that test is just isNotNull. The local is never used anywhere else, so it only adds clutter. This block reads isLoadTimeGenerated into isloadtimegeneratedOut. Its siblings read or set preset, isReadable, cacheSize, animationUpdateRate and similar properties, and they share the same pattern. I plan to drop the local and test isNotNull directly in every one of them.

Nothing about the control flow changes. Null inputs, and inputs of the wrong type that the as cast turns into null, still go to the "ProceduralMaterial is NULL" error path. I still need to look for any other blocks that carry compareBool so the cleanup is consistent across them. A test should confirm that a valid material still fills the output, and that null or mistyped inputs still activate the "Error" trigger with the same message.